The printing presenter's duplex option is named after kurve forms. Its Print and PrintDocument entry points are general printing routines, so the kurve-specific name misleads anyone calling them for other report types. It also hints that duplex only works for kurve. I want the presenter's duplex parameter to have a neutral, general name. Every caller in the kurve printing code should pass the same value under that name. Printing behaviour must not change: the same forms print with the same duplex setting, whether each form is its own job or all forms go in one combined document.

In this class, the kurve printing path chooses a report instance by KurveReportType. It sets the report's ViewModel.Report to the current kurveForm and calls presenter.Print with the report, the printerConfigurationItem and the named argument printKurveDuplex. It does this in all eight cases: SykehusetOIF, HelseQuarinixHelseSynenoOslo, HelseGalvivan, HelseSyneno and their Behov variants. The combined-document path builds a FixedDocument from documentPaginator and calls presenter.PrintDocument with the same named argument. In both paths the local printKurveDuplex value decides whether the job prints duplex.

The trouble lies in the presenter's signature, not in this class. Its duplex parameter carries the kurve name even though Print and PrintDocument take any report or document. I am renaming that parameter in the presenter to a general name. Because every call site here uses a named argument, the old name stops compiling as soon as the parameter changes. So these nine calls have to move to the new name together with the presenter.

I could switch these calls to positional arguments and avoid depending on the parameter name at all. I prefer to keep them named. A bare boolean in third position says nothing to a reader, and the presenter may also have other optional parameters where position would be fragile; I should check that. The local variable printKurveDuplex keeps its name. Inside this class the setting really is about kurve printing, so the name is accurate here. Only the presenter-facing name becomes general, and the value passed is the same in every case.

Edge cases are few, because this is a rename with no change in logic. The wasPrinted result flows on as before. The logging that follows each per-form print, and the logging inside the combined-job block, still depend only on wasPrinted and on the current printout type, patient and user being set. I need to make sure nothing else calls Print or PrintDocument with the old named argument. I also need to check any overloads or interface declarations of the presenter, so the rename is consistent everywhere and no call falls through to a different overload. If the parameter has a default value, that default should stay the same so callers that omit it behave as before.

Besides the presenter itself, other callers probably need the same update, and any test doubles or mocks that match on the parameter name will need it too. A build across the whole solution is the first check, since a missed named argument fails at compile time instead of at run time.

For tests, I want to confirm that the duplex flag still reaches the presenter unchanged on both paths. When printKurveDuplex is true, each per-form Print call and the single PrintDocument call should receive true for duplex. When it is false, they should receive false. A presenter test double that records the duplex argument for one KurveReportType and for the combined document would cover this. The test should also check that wasPrinted still controls whether logging happens.